The ID interface button controller no longer compiles. Its reset-text, clear-text and default-text methods claim to override members that the base button class does not provide. They should be declared on this controller itself, so subclasses can still customise them.

DFIdInterfaceController derives from DFButton2 and marks ResetText, GetDefaultText and the unclearly named __n26e7f98cfafee5b213726e22 as overrides. The base class is changing alongside this, and it probably no longer declares these members as virtual. That leaves the overrides with nothing to bind to, and the build fails. The bodies are fine. ResetText blanks the text before refreshing so all three lines clear together. The oddly named method only empties the stored text. GetDefaultText returns an empty string, and the constructor path uses it to seed the text.

I want to make these three methods virtual here, not drop the modifier. Subclasses that supply their own default text or reset behaviour would then keep working. I still need to check that any derived controllers keep overriding correctly, and that nothing calls these through a DFButton2 reference, because such a call would no longer dispatch here. A test should pin down two things. A subclass override of GetDefaultText should set the initial text. ResetText should still blank the text before the refresh.